The header-marker setup in CMoreManager::GenerateHeaderStrings is hard to read and easy to get wrong. The DM_ and MX_ branches each hold six near-identical blocks that assign a local variable and then add it to the dictionary. Several locals and an empty `begin` string are declared but never add anything, and the rethrow line ends in a stray double semicolon. Please tidy this so each branch plainly maps each token to its full marker. The markers produced and the dictionary contents must stay exactly as they are.

Right now GenerateHeaderStrings looks for the first line that contains Constants.fileBegin_DM. If it finds one, it fills dataHeader with DM_ markers; if not, with MX_ markers. Each marker is Constants.begin plus the version prefix plus the token, and the bare token is the key. The trouble is in how this is written. At the top I declare seven string locals, all set to empty. One of them, `begin`, is never assigned anything else, yet it gets prepended to "DM_" and "MX_" when the version string is built, so it only adds noise. The other six, structStart through builtinDataBlock, are assigned and then read once, in the very next Add call. Since both branches repeat that two-step pattern for all six keys, the method is long, and the actual mapping is hard to see.

I want the version string to be just the literal "DM_" or "MX_". Each Add call can take the concatenation inline, and the seven locals can go. I also drop the extra semicolon after the throw in the catch block; it is an empty statement and does nothing. The wrapping exception, with its message "Exception in CMoreManager::GenerateHeaderStrings" and the original ex as inner exception, stays the same.

I did think about going further: choosing the prefix with a conditional and then running a single set of six Adds, or looping over an array of tokens. That would remove the repeated block. I'm holding back because the explanatory comment on marker shape sits in the DM_ branch, and keeping the two branches side by side makes review trivial. A reviewer can check each line against the old one without thinking through a loop. Merging the branches can come later if it's wanted.

For behaviour to hold, a few things must stay put. Before, "" + "DM_" equals "DM_", so removing `begin` changes nothing. The locals had no other readers within the try block, though I still want to confirm nothing later in the method used them. They were declared inside the try, so they can't be seen outside it. The insertion order into dataHeader stays structStart, nickName, userHeap, builtinHeap, userDataBlock, builtinDataBlock. That matters only if something enumerates the dictionary, and I should check whether anything does. The Add calls will still throw on a duplicate key if dataHeader already holds entries when this runs. That gets wrapped the same way as before, so calling the method twice behaves as it did. The FindIndex call and its condition are unchanged.

Nothing else needs editing. Constants and the keys that callers read are untouched, and the comment still correctly describes markers like "#BEGINDM_SCHEMAS" keyed by "SCHEMAS". I only shorten its wording, since it no longer has to account for the empty `begin`.

A test should run the method on an input with a line containing fileBegin_DM and on one without. For each case, it should assert that all six keys are present and that each maps to Constants.begin + "DM_" + key or Constants.begin + "MX_" + key. The DM case should cover the version line sitting somewhere other than the first row, because FindIndex scans from index 0. It would also help to pin down the exception wrapping by pre-filling dataHeader so that Add throws, then checking the outer message and that InnerException is the ArgumentException.